The local in the video player template code named `s11` only says how long the value is, not what it holds. It should be renamed after its content, the video ID. This belongs to a wider effort to make names in the project say what things are, with no change in behaviour.

The code takes the last 11 characters of `videostring` into a local called `s11`. It then puts that value in place of the "00000000000" placeholder in the lines of the template it reads. The name describes the substring's length, not its role. A reader has to infer that it is the YouTube-style video ID being inserted into the player page. I'm renaming it `videoId` at its declaration and at its single use in the `Replace` call. The same kind of renaming is happening elsewhere: `quoted_keywords`, the dialog locals and a misnamed click handler.

Behaviour stays identical. `Substring` still throws when `videostring` is shorter than 11 characters, and the existing catch still reports that in a message box. The placeholder handling and the unchanged-copy case are untouched. Since the variable is local, nothing outside this method needs updating. A check that a known 11-character ID ends up in the generated `_.htm` file is enough to confirm that nothing moved.